In the test battle scene, the enemy patrolman walks to (2,1) and then has nowhere else to go. It should keep patrolling back and forth between (2,1) and its start at (5,1), so the patrol-then-alarm behaviour can be seen and checked over many turns.

The scene setup spawns enemy E1 at cells[5,1] for player 1 and makes it a Patrolman with alarmRange 3. Its patrolPositions holds one point, cells[2,1]. With a single point, once the unit reaches (2,1) there is no further target, so the patrol ends almost at once. I am also making the AI pick a new patrol target when a patrolman stands on its CurrentPatrolTarget, through SetRandomNextPatrolCell. That only matters if there is more than one point to choose from.

The fix is to add the unit's own spawn cell, cells[5,1], as a second patrol position. With two points, any "next" pick has to be the other one, so the unit goes back and forth even though the selection is random. I will update the comment to say it walks between the two cells. A test should check that after reaching (2,1) the unit heads back to (5,1), and that a player unit within 3 cells still turns it into an attacker.